The text control in the Series namespace has three problems. Its styled properties (Text, Foreground, Padding, FontSize, the content alignments, FontStyle, FontWeight) are registered under the wrong owner type, so they do not behave as the control's own properties. With Center or Bottom vertical content alignment, the text ignores the top padding and sits too high. Work passed to the control's dispatch helper is deferred when already on the UI thread and not marshalled when off it, which is backwards. Text should lay out correctly with padding and update reliably from any thread.

Every styled property on this control is registered with TextSeries as the owner type argument: Text, Foreground, Padding, FontSize, HorizontalContentAlignment, VerticalContentAlignment, FontStyle and FontWeight. The CLR wrappers call GetValue and SetValue on the control itself, which is probably PrivotecText. Avalonia ties a registration to its owner type. Metadata, defaults, XAML name lookup and class-level change handling are therefore keyed to TextSeries and not to this class. Depending on how the two types relate, that means styles and markup probably cannot find the property by name on this control, or values end up registered against an unrelated type. The fix is to register each property with the containing type as owner. The name, default, inherits and coerce arguments stay exactly as they are, so only ownership changes.

The vertical layout in Render has a separate bug. For Center, y is assigned straight from (printH - formattedText.Height) / 2. For Bottom, y starts at 0 and gets printH - formattedText.Height added to it. printH is the printable height after padding, so both cases position the text as if the printable area began at the top of the bounds and not at Padding.Top. With a top padding the centred or bottom-aligned text is shifted up by that amount, and bottom text can even overlap the top padding. The fix adds _parent.Padding.Top in both branches. I keep the Center case as an assignment and the Bottom case as an addition, so each keeps its current style. I still need to look at the Top/Stretch branch and at how x is computed, to confirm they already account for padding the same way. If Top does not, it needs the same treatment for consistency. I also update the worked-number comments so they describe the padding offset.

BeginInvoke has its condition inverted. When Dispatcher.UIThread.CheckAccess() is true, meaning we are already on the UI thread, it queues the action with InvokeAsync at Loaded priority. The other path, probably the else branch that runs the action directly, is taken from background threads. That means UI-affecting work runs off the UI thread. The fix is to negate the check, so off-thread calls are posted to the UI dispatcher at Loaded priority and on-thread calls run inline. I prefer negating the check over swapping the branch bodies, because the queued branch and its priority stay where readers expect them. The comment also needs to say "off the UI thread".

For edge cases, null Text is still drawn as an empty string, so zero-height or empty text only relies on the padding offset arithmetic. A negative or very large top padding just shifts y and needs no extra clamping for this fix. When the text is taller than printH, Center and Bottom give a y above Padding.Top. That was already the behaviour relative to zero, and I keep it rather than add clipping in this change.

Nothing outside this file should need to change, but I should search for uses of these property fields, such as AddOwner calls or class handlers in other controls. Code that relied on TextSeries owning them would break.

Tests should pin down four things. Each property's OwnerType should be the control's own type, and setting the property through XAML or a style should reach GetValue. With Padding.Top of 10, printH of 100 and text height of 20, Center should give y = 50 and Bottom should give y = 90. A BeginInvoke call from a background thread should run the action on the UI thread. A call made on the UI thread should run synchronously, before BeginInvoke returns.